The vector setting editor under PeldaRel.UI.Setting limits each axis field (x, y, z) to 0..1, so the integer values taken from the property can only ever be 0 or 1. The fields should accept whole-degree angles across 0..360 so that rotation-like settings can actually be edited.

The editor stores xNumber, yNumber and zNumber as int casts of the property's x, y and z components. It then sets each of the x, y and z fields to NumberFieldType.Percentage and seeds the fields with SetValue from the same property. With Percentage the field range is 0..1, so any integer built from those fields later can only be 0 or 1. That makes the editor useless for anything with a real numeric span. The integer storage fits whole-degree values, so the range of the field type is what needs to change, not the number handling.

NumberFieldType.Degree gives a 0..360 range in whole degrees, which suits the int casts. The ints do not need to become floats. A property value outside 0..360, or a fractional one, could still be clamped or truncated by SetValue, and that needs a look. A test should set an axis to something like 90 and confirm the int read back is 90, not 0 or 1.